The TELVALIO fee challan report is hard to maintain: its code is spread awkwardly across one oversized source, and nothing checks what it prints. It should be reorganised without changing output, and its three printed copies' payable amounts, arrears and advances should be verified automatically.

Right now the hand-written part of rptFeeChallanTELVALIO holds its own constructor calling InitializeComponent, plus a block of fields (challandate, studentid, academicyearid, challanid, registrationno, connectpayno) declared just above grpstudentinfo_BeforePrint. The designer code is being broken into several partial parts, and the constructor belongs with the part that owns InitializeComponent. Leaving a second copy here would not compile, so I drop it from this file. Of the fields, only registrationno stays here. The others are probably either unused here or now declared with the rest of the student-caching state in another partial part. I still need to confirm that for each name, because the comment in grpstudentinfo_BeforePrint says values are cached per student, challan and challan date. The build will flag any duplicate or missing declaration.

Printed output must not move. The tests should pin it down: three copies per challan, payable-within-due-date netting including a bracketed zero when the advance equals the amount, fines added before netting, and which earlier challans appear in the arrears grids.